When the shotgun-style special weapon fires, each pellet's random spread also wrecks the muzzle's roll. A muzzle set up with a tilt ends up almost unrolled, and the error can build up over repeated shots. Spread should only jitter pitch and yaw around the starting aim, and leave each muzzle's roll as it was. The two muzzles and the other spread guns should behave the same way.

Before each pellet, the gun sets the muzzle's local rotation. It calls Quaternion.Euler with startRotation.x and startRotation.y, each plus a random offset within ±dispersion. For the third argument it passes activeGun.localRotation.z, and on the second muzzle bulletStartSecondPosition.localRotation.z. That value is the z component of a quaternion, a number between -1 and 1, but Euler reads it as degrees. With no roll it is zero, so nothing looks wrong. With any real roll, the muzzle snaps to a tiny angle on the first pellet, and the bullet that Weapon.ShotGun places on that muzzle inherits the wrong orientation. The fix is to pass localEulerAngles.z, which is in degrees and is what Euler expects. I am keeping the roll from the muzzle's current pose rather than storing it in startRotation, because the existing code clearly means "keep whatever roll is there."

One edge case needs care. Unity may split a rotation into an alternate Euler triple, so the z it reports may not be the roll I expect. With a small dispersion around a sane startRotation this is probably not a problem, but I want to check it. The same mix-up exists in SpecialCar7 and Machinegun, so I am fixing all three together. A test should give a muzzle a non-zero roll, fire several times, and assert that the roll stays the same while x and y stay within ±dispersion of startRotation.